The viewport setup code is sprinkled with comments like "Section 3.2", "Section 1.5.13 ProgressBar", "Section 2.1.1" and "Section various". They point to an outside document that isn't part of the project, so for anyone reading the code today they carry no meaning. The ViewCube comment also has "(section 1.5.36)" and "(section 1.5.38)" in the middle of its sentence, which makes it harder to read. I'd like these section references taken out of the layer and viewport initialisation code. The descriptive comments that explain what each block does should stay, and no behaviour should change.

InitLayer and InitViewportLayout set up the layer, the progress bar with its custom Cancel button, background settings, tool bar buttons, navigation settings, the saved view manager, the origin symbol and the ViewCube. Several of these blocks open with a comment made up only of a section number, for example "Section 3.2" above InitLayer, "Section 3.3" before the BackgroundSettings region, "Section 1.5.1-1.5.10 ToolBar & ToolBarButton" and "Section various". Nothing in the project gives those numbers any meaning. The block names are already stated by the #region labels and the plainer comments next to them, such as "Adding the navigation ToolBar" or the note about rotating around constrained axis Z. So the section lines only add noise.

I'll delete each comment line that is purely a section reference. I won't swap them for new wording, because the neighbouring comments and region names already describe each block. The ViewCube comment needs different handling: it is useful prose with two parenthetical section references inside it. I'll edit it in place, dropping those two references so that "with rounded corners" and "an overlay icon representing a cube" still read naturally. I'll leave the explanatory comments alone, including the one about Layer 0 and ribbonButtonNew_Click.

Only comments change, so the generated code is identical and there is no runtime behaviour to test. All I need is a successful build, plus a check that no #region or #endregion pairing was disturbed while nearby lines were removed. Other files in the project probably use the same "Section" comment style. That should get a search, but it falls outside this file.